In the GameBbl scene, tests still have to call Ball.OnHit and BallsAnimations.AnimateBallShoot directly from C#. The command runner cannot reach individual grid balls, because they have no names commands can refer to. We want tests to drive those hits and shots with "click" commands that address balls by grid position, for example Ball_5_2, the same way editor brick cells are already addressed.

In the cross-promotion scene, the ad's image should belong to the ad, so that closing the ad also hides its image.

NameCells currently handles only the LevelBuilder scene. There it gives each LevelBuilderBrickCell the name "BrickCell_x_y". I'll add a GameBbl branch that walks GameGrid.instance.AllCells as a jagged list, x then y. For each cell, and only when the cell is non-null and has a ContainedBall, it names the ball "Ball_x_y". The null checks matter because some grid slots are empty. The ball name is taken from the grid indices rather than the ball's own state, so it stays consistent with BallAt(x, y) in tests.

The grid is built in GameHandler's Start, so naming once at scene setup would find nothing. The runner will call Scenes.NameCells before every command, which means the names apply from the next command on. Running it each time is cheap, and it also refreshes names after balls move. I'll note that timing in a comment.

In the cross-promotion setup, the Image is currently added under the canvas next to the CrossPromotionAd. I'll parent it under the ad's own transform instead, so that deactivating the ad after OnClickExit takes the image out of the hierarchy too.

Tests should check three things. Clicking OnHit on Ball_5_2 should print "destroyed = True". Clicking OnHit on the question ball at Ball_2_2 and then firing GameHandler OnMoveMade should raise no exception. And ad.img should no longer be activeInHierarchy once the ad closes.